On Mono, the shortcut keys shown on the code panes' right-click menus do nothing. F5 in the source pane should paste and convert, and Ctrl+S in the converted pane should save. Ctrl+S currently falls through to the main menu's convert instead. On Windows these pane keys already work while the pane has focus, and Mono users expect the same behaviour.

The context menus ctxSourceRightClickMenu and ctxTargetRightClickMenu declare ShortcutKeys on their items. On Windows those keys fire while the owning pane has focus, and they take priority over the main menu's keys. Mono never routes a ContextMenuStrip's shortcut keys to anyone. So a key like Ctrl+S reaches only the main menu's binding, which converts instead of saving. I'll override ProcessCmdKey on the form. It picks the menu that belongs to whichever of txtSourceCode or txtTargetCode is focused, finds a ToolStripMenuItem whose ShortcutKeys equal keyData and that is Enabled, calls PerformClick, and returns true. Anything else goes to base.ProcessCmdKey, so the main menu still gets every key the pane menu doesn't claim.

Checking Enabled matters, so a greyed-out item doesn't swallow the key. I only scan top-level items, which is probably fine for these menus, but it needs a look. A test should focus each pane and invoke ProcessCmdKey. F5 in the source pane should convert from the clipboard. Ctrl+S in the target pane should write the file rather than convert.